The XML validator only accepts schemas that have no target namespace. If I pick an .xsd that declares a targetNamespace and validate a document in that namespace, it is not validated properly. Schemas with a target namespace should work like namespace-less ones, reporting valid and invalid documents correctly.

The validator builds an XmlSchemaCollection and adds the chosen file under String.Empty as the namespace, then passes the result to vReader.Schemas. An empty string means "no namespace". So a schema that declares targetNamespace='urn:b' does not match the empty namespace it is added under, and the collection rejects it rather than registering it, so a document rooted in urn:b never gets its schema. The surrounding comment admits the namespaces are not matched. Passing null instead lets the collection take the namespace from the schema's own targetNamespace attribute. That fits both cases without parsing the .xsd myself or asking the user for a namespace. A namespace-less schema probably still resolves to no namespace the same way.

The existing test already checks a namespace-less schema with a valid value and an invalid one. I want the same check with the test schema given targetNamespace='urn:b'. A document like <n xmlns='urn:b'>12</n> should report "Document is valid :o)". The "twelve" variant should start with "Document is NOT VALID:" and mention "invalid value". Reset must still clear every field afterwards.